The in-app update check gets two things wrong. Vivo and Samsung phones are compared against the Huawei and QQ store versions, not their own. The check can also report an update when either version string is empty or not a number. Each manufacturer should be compared only against its own version. An unreadable version should never force an update.

In PageDownloadApkAndInstall the switch maps "vivo" to download.huawei and "samsung" to download.qq. That looks like a copy-paste slip, so those devices get told to update, or not, by another store's version. The comparison logic below it is also broken. It sets boolean = false on empty or unparsable input but never returns, then compares gV > sV anyway. A failed TryParse leaves the value at 0, so a blank local version against any positive download version still flags an update. FirstPageA has the same switch and the same comparison.

I'll point vivo and samsung at their own fields, probably already present on the version model. I'll replace both copies of the comparison with one static helper on FirstPageA, IsNewerVersion(remote, local), and call it from both places, so the two checks can't drift apart again. A test should pin down that empty or non-numeric input on either side gives false, that equal versions give false, and that a greater remote version gives true.